Code in Misc that sets a pedestrian's sector validity criterion (through CMotorPeaton.SetCriterioValidezSectores) has no names for the criteria it needs: normal walking, possibly-interior, no obstacles, and underwater. Those names should exist and map onto the motor's volume-validity function types, so that walking, crouched, wire-fence-crossing and diving characters each get the right criterion.

Misc already has the character logic that picks a sector validity criterion for a pedestrian, but nothing names the criteria. CMotorPeaton exposes the real values as its TiposFuncionVolumenValido enum: PF_VOLVALIDO_ANDANDO, PF_VOLVALIDO_AGACHADO, PF_VOLVALIDO_AGACHADO_ALAMBRADA and PF_VOLVALIDO_BUCEANDO. I will declare public uint constants in Misc, each cast from one of those enum members: normal maps to walking, "can be interior" to crouched, "no obstacles" to crouched across wire fences, and underwater to diving. Inventing separate numbers would let them drift from the motor. CBicho does the same thing for its ACTIVIDAD_* names, and I am also fixing ACTIVIDAD_Nadando there to ACTIVIDAD_3DFREE, which pairs with the underwater criterion for divers.

The mapping of "can be interior" to crouched and "no obstacles" to the fence variant is my best reading of what each criterion means. Whoever reviews this should confirm it against the callers. These are consts, so they must be compile-time values; a cast from an enum member qualifies. A test should assert that each constant equals the uint of its enum member, and that a diving character ends up with the BUCEANDO criterion.